The value setter that decides between storing a TimeSpan or a DateTime is hard to follow: the time-span branch repeats the date-time test in negated form just to stay out of its way. Please make the branching easier to read and maintain without changing which type any input ends up as.

Right now the setter tests the time-span case first. A value becomes a TimeSpan if its string contains ":" and it is neither a DateTime nor a string containing "/". Only after that does it check for a DateTime or a "/". The negations exist only to keep date-times with a time part, like "1/2/2020 10:00", from being taken as time spans. If I test for DateTime or "/" first, the time-span check can just be "contains ':'", and the precedence is plain to see. I also get rid of the extra ToString calls that come with the negated clauses.

I have worked through the cases, and the result should be the same for every input. A DateTime object, or any string with "/", goes to DateTime in both orders. Anything else with ":" goes to TimeSpan in both. Everything else still falls through to the final else. Nothing outside this setter needs to change. Tests should pin each class down: "10:30" gives a TimeSpan, "1/2/2020 10:30" and a DateTime object give a DateTime, a TimeSpan object gives a TimeSpan, and a plain number still takes the fallback branch.